Every test class that drives a Player run cleans up the game's static state by hand, and each one resets a different subset. A class that forgets leaks screen data or map state into the next test. Each run should start from a fresh install's state, with no per-class cleanup.

Today MapsTests implements System.IDisposable. Its constructor calls Dispose, which clears ED_GreedCityManager.ScreenData, zeroes AddBusinessLocation and sets CurrentScreen back to Home. The other suites each do a different version of this. IncomeStoreTests also clears Params, the store instance and the IAP listener fields. LeaderboardTests clears only ScreenData. BusinessTests clears ScreenData after Start has already run. The root cause is that these statics outlive a Player run in the test process, and every suite patches that on its own, incompletely.

A shared base class or xUnit fixture would cut the duplication, but each suite would still have to opt in. Instead I want the run harness to put the game's statics back to a fresh-start state at the beginning of every run. Then I can drop the IDisposable plumbing here and in the sibling suites. The harness reset must cover the union of what the suites cleared, including AddBusinessLocation and CurrentScreen, and I still need to check that it does. A test should show that a run started after one that left ScreenData and CurrentScreen set sees neither, whatever order the tests run in.